Every device-model reader in the `GetData` partial class saves its final inventory record through its own differently named routine. In this file it is `CriaLog`; elsewhere it is `Grava_Dados_BD`, `grav_dado`, `SaveDeviceData` and others. This makes the shared persistence step hard to find and maintain. Every reader should reach it under one consistent name.

In this reader, after `WriteXMLData` succeeds, the same `Try` block calls `CriaLog` with fifteen positional arguments: device name and serial, `DATACONTADOR`, manufacturer, model, status, and so on through `linguagemBR`. Any exception lands in `ex4`, whose handler frames the error entry. The other readers do the same step under names like `SaveDeviceStatus`, `InsertDeviceData` and `RecordDeviceData`, all with the same fifteen-argument shape. `CriaLog` in particular reads as "create log" and hides the fact that this call persists inventory data. So this call site joins the others in calling `SaveInventoryReport`, keeping the argument list and its order exactly as they are.

Several arguments are plain strings, so an order slip would still compile. That makes keeping the positions unchanged the main risk. The old definitions, and any stray callers of them, probably need consolidating or removing, which still needs a look. A test should confirm that this reader's record arrives with the same field positions as before, and that a failure still reaches the `ex4` handler.